The local variable that builds the channel data length TLV for the CAT-TP data-available envelope is called `deviceIdentitiesTlv`. That name describes a different TLV and misleads anyone reading or maintaining the send loop. The variable should get a name that says what it holds, and behavior should stay exactly the same.

Inside the loop that runs while `totalDataToBeSend` is non-empty, the code builds a TLV starting with "3701". If `HexStringConverter.GetLengthAsInt` reports more than 237, the value byte is FF. Otherwise it is the one-byte length from `GetLengthAsRequired`. The comment above it already says this announces the data length. The result is passed to `CattpGetDataAvailableEnvelopeCommand` along with `this.channelID`. The variable name `deviceIdentitiesTlv` looks copied from code that builds a device identities TLV. It has nothing to do with the length announcement, so I'm renaming it to `channelDataLengthTlv` so the name matches the comment.

This is purely a local rename. The ternary, the 237 threshold and the call stay the same. Only the two references inside this block need updating. The ternary precedence is unchanged: the "3701" concatenation only happens in the false branch, so behavior is identical. No new test is needed beyond whatever already checks that the envelope bytes are the same before and after.